Several spots in the form code declare a local variable only to pass it to the next statement or return it straight away. Examples are the UTF-8 encoding for the playlist save, the result of the exit-confirmation message box, and the formatted time string in IntToTime. The extra names add noise without adding meaning. I want these places tidied so they read more directly. Saving, the exit prompt and time display must behave exactly as they do now.

In the playlist save path, `enc` is set to `Encoding.UTF8` and used only in the `StreamWriter` constructor. The closing handler stores the `MessageBox.Show` return in `result` just to compare it with `DialogResult.Yes`. `IntToTime` builds `display_time` with `string.Format("{0:D}:{1:D2}:{2:D3}", ...)` and returns it on the next line. Each local is used exactly once and right away, so I can inline the expression at its single use. That keeps evaluation order and side effects the same: the file is still overwritten with `append` false and a BOM-writing UTF-8 encoder, the dialog still shows once, and a non-Yes answer still sets `e.Cancel = true` and returns. The existing comments about the BOM and about declining the save dialog stay accurate, so I keep them. I leave the `minute`/`second`/`ms` locals in `IntToTime` alone because they carry the arithmetic the comment explains.

The same pattern appears in the playback code: `newVolume` in the fade step, `resumePositionMs` before `PrepareAudio`, and `combinedData` for the waveform. I inline those too, for consistency. This is a pure refactor. A useful test would pin `IntToTime(125678)` to "2:05:678" and confirm that saved playlists still start with the UTF-8 BOM and get ".txt" appended to other extensions.